A few color-conversion helpers and a string-building routine in MovieStudio.Classes store their result in a local variable and then return it on the next line. This adds noise without helping readability. Tidy these spots so each returns its expression directly, with behavior unchanged, to make the utility code easier to scan and maintain.

Right now the conversion that builds a System.Windows.Media.Color via FromArgb assigns it to a local `c` and returns `c`. MovieStudioColorToSystemDrawingColor does the same with a System.Drawing.Color. Further down, a method ends by putting `b.ToString()` into `ret` and returning `ret`. None of these locals is read again, logged, or needed for debugging, so they are just redundant temporaries. I want to return the expressions directly. The byte scaling, `(byte)(col.x*255)` with truncation, stays exactly as it is. The existing comment says 0.5 maps to 127, and nothing about that changes.

I'm deliberately keeping the scope narrow. I'm not switching the truncation to rounding and not merging the near-duplicate Media and Drawing converters. Either of those would alter results or widen the surface, and this task is only cosmetic. Because the output is identical, no caller needs updating. A test could still pin down the existing behavior: 0.5 should give 127 and 1.0 should give 255 in both the Media and Drawing paths, and the string method's output should match what it produced before.